Several things go wrong over a run. A run that doesn't start in the tutorial can begin in whatever gameplay mode the previous run ended in. The saved bests are not read back, so the end-of-run comparison can go wrong. The speed-up steps are uneven and may never reach the car's top speed. A refill gas car can appear too far ahead to reach before the tank runs dry. Items knocked onto the road cannot be picked up. No coins are dropped on the road. Coins that land after a crash are lost instead of saved.

Today `Start` only sets `CurGamingState` when `IsInGuide` is true. A normal run therefore inherits the previous run's state, for example `Guide_UFO` or another special mode. I want one assignment that picks `Normal` outside the guide and keeps the existing step mapping inside it. `Start` also never reads the saved bests. `UpdateBestRecord` at the end of a run compares against whatever `BestRunDistance`, `BestCombo` and `BestHitCarCount` hold in memory, which is probably zero after a fresh launch. So I load all three from PlayerPrefs at the start of the run.

`SetMinSpeed` adds a quarter of the remaining gap plus 0.01 at each step. Because the steps shrink, four of them leave a large gap to the top speed. The "top speed reached" tip, which `UIControl` now decides with `MinSpeedX >= orignMaxSpeedX`, would rarely fire. The per-car `addSpeedRatio_*` constants already exist, so I index them by `CurrentCarType`, add that fixed step and cap at `orignMaxSpeedX`. The array's order has to match the enum's order, which still needs checking against the enum, and the cap covers any rounding on the last step. I prefer this to keeping the proportional formula with different factors, because a fixed per-car step is what a designer tunes and what a test can assert exactly.

In `UpdateFuel` the gas car is spawned at the camera's x plus 8. A car crawling at its minimum speed can run empty before it gets there. I spawn it just ahead of the car itself, in the car's lane, so reaching it doesn't depend on camera lag. For road coins, I track the next drop distance against `distanceCurrent`. Each time the run passes it, I lay `dropCoinNumb` silver coins from the recycler ahead of the camera, `dropCoinOffset` apart in the car's lane, and push the mark on by `dropCoinDistanceBase`. The drop is skipped in the guide. Because the mark advances only once per call, a large jump in distance would drop one batch per frame until it catches up, which seems acceptable.

Items knocked off their cars onto the road currently do nothing on contact. In the collision handling I add a branch before the `LuZhang` check: anything carrying a `MoveTo` gets `SetTarget(transform)`, the same collection a hit on its car triggers. This needs the item to have a collider; the test setup gives it a small box for that reason.

At the crash, the totals are written and the end menu opens at once. Coins still flying in and the distance bonus paid when its tween ends arrive after the save, so they are dropped. Saving only when the menu appears would lose everything if the scene is left during that delay. Instead I save immediately and again in a delayed `ShowEndMenu` 1.5 seconds later. Counters of what this run has already added to the totals make the second save add only the remainder, so nothing is counted twice. The high-score submission stays where it is.

Tests should pin down the following. The first step raises `MinSpeedX` by exactly `addSpeedRatio_Car7`, and the car sits at `orignMaxSpeedX` by 1000 units, with the matching tips fading in and out. A car placed at 130 units with low fuel reaches the refill and survives with the tank mostly full. Road coins appear outside the guide. Driving into a loose item collects it. Coin totals grow by exactly the run's coins, including late arrivals. The saved bests are not lowered by a weaker run.